On Android, pressing the hardware back key on the main menu does nothing today. It should bring up a confirmation dialog. The game quits only if the player answers yes, and saying no leaves them on the menu. An accidental press must not close the game.

Right now nothing in the main menu path reacts to Escape, which is how the back key reaches the game, so the press is probably just dropped. The fix is to watch for the back key while the main menu is active and open a yes/no prompt through DialogManager instead of quitting at once. An immediate quit would be simpler, but a stray tap would end the session. Quitting should go through EngineLoop's quit request so tests can read it from EngineLoop.QuitRequested rather than the process actually exiting. Where the check lives, and whether a second back press while the dialog is open should be ignored, still needs a look in the menu and dialog code.

The test boots the world and checks three things. First, Escape followed by one EngineLoop.Step opens the dialog. Second, answering false and stepping again leaves QuitRequested false. Third, after pressing Escape again and stepping, answering true sets QuitRequested right away, without needing another step. That last check means the yes answer has to trigger the quit callback synchronously.